The code that builds the salary-grid values for a function in the person-edit UI narrows the new-grid rows with a small filter helper nested in PersonEditManager. Today the helper's type, its function-id field and its match method all have meaningless names. That makes it hard to see that the rows are matched on a function id, which may switch to the reference function. I want these names to say what they mean, with no change at all to which rows are picked or what values are produced, so the grid logic can be read and maintained safely.

Right now the grid code creates a PersonEditManager.SgfhtcMkBRcINrGm8fO and sets its I8jrvAHpOnE field to functionId. If the function row has an IdFunctieReferinta, the code swaps that field to the reference id. There are two branches for this: one for before version 121, which reads from DataReferintaL63, and one from 121 on, which reads from AkltrTCAYOo. Later, the category-4 rows for the grade at DataGrila2022 are passed through Enumerable.Where with filter.TiprvUagXid as the predicate. The comment above the filter already says the filter holds the function id, but none of the three names shows that. A reader has to open the nested type to learn it.

I'll rename the type to GrilaFunctieFilter, the field to IdFunctie and the predicate to Matches. These names follow the surrounding vocabulary (Grila, IdFunctie, IdFunctieReferinta), so the code reads as "rows whose function matches". I'm keeping the helper as a nested class used as a method-group predicate. I'm not replacing it with an inline lambda that captures a local id. That would also work, but it changes the structure rather than only clarifying it. Also, the filter's id is changed in two places before the Where call, which is easier to follow as named state on one object. This fits the wider naming cleanup, where StatPersonalManager's count method becomes GetCountSursaFinantare and several Declaratia112 helpers get descriptive names.

This is only a rename, so behaviour has to stay exactly the same. The field must still start as functionId and still be overwritten only when IdFunctieReferinta.HasValue, in both version branches. Slot 5 must still stay 0 when no rows match. The declaration of the nested type inside PersonEditManager has to be renamed along with every other place that uses the old type, field or method name. I still need to search the project for those, because any I miss will break the build. The body of Matches must keep comparing the same row column as before. I'll check that it still refers to the renamed field and not to a leftover copy.

A test should compute the grid values for a function with no reference id and for one with a reference id, under both version branches. It should confirm that the new-grid row is the one whose function is the reference function when one exists. It should also cover both values of useAlternative and the no-match case, where slot 5 is 0. The results should be the same as the current output.